The minutes export test drives the options popup by passing view-model commands and objects straight into the test helpers. It checks that the commands are wired, but not that a user could reach them. It should act the way a person does instead: find the report type, the section tiles and the export button by their visible text on screen, and tap them there.

Right now the export test calls MinutesSpace.Shows and MinutesSpace.Tap with the popup as a scope, plus either a command (options.ExportCommand) or a bound object (a report type, a section). It checks only that the first report type's text shows, never that a tile or button it taps shows that text. Other tests in the suite are moving the same way: they tap by wording like Wording.Skeleton.validate, or they go through HostScreen lines. So this test should read the screen. Taps use ToString() of the report type or section, which is probably what the tile shows, and the export button uses Wording.Business.export. Shows takes just the text.

One edge case is that tapping by text finds the first match. If a report type and a section print the same label, the wrong tile could get tapped, so that is worth a look. The section header is still opened through HostScreen. The test should still prove that the popup closes and that a NotificationPopup appears, now reached through what a user sees.